In the block-list spawning code, the variable that marks the one slot guaranteed to get a board-fitting piece is named `cannotPutBlockToBoardIndex`. That name says the opposite of what the slot is for, and it misleads anyone reading the spawn logic. The name should say what the slot actually is. Behaviour must not change.

The spawn routine picks one index at random with UnityEngine.Random.Range(0, numRandomBlocks). Later it compares the loop counter against that index. When the mode is neither Hard nor DoubleCross, and _board.CheckGameOver() returns null, that slot gets special handling. It tries up to ten random shapes that fit the board. On the eleventh attempt it calls getRandomShapeData with true and takes the result without checking it. So the chosen slot is the one meant to fit, and the current name claims the reverse. The comment above the declaration already describes the slot correctly. Only the identifier contradicts it.

I'll rename it to fittingBlockIndex in the declaration and in the one comparison inside the instantiation loop. It is a local variable, so nothing outside this method should depend on it, though a quick search is worth doing. The random range, the mode checks and the fit loop stay exactly as they are. A test only needs to confirm that spawning still compiles and behaves the same.